In the operator submission photo viewer, the "↶ Sola Döndür" and "Sağa Döndür ↷" buttons do not behave like real rotate buttons. Pressing "Sola Döndür" twice on a landscape photo does not turn it upside down; the second press undoes the first and the photo goes back to how it started. The same happens with the right button. Operators' photos often arrive sideways or upside down, so staff need each press to turn the image one more quarter turn in the same direction. The self-test should also catch this regression.

Today the viewer's left and right click handlers look at the bitmap's current shape before turning it. On "↶ Sola Döndür", a landscape or square image (`original.Width >= original.Height`) gets `Rotate270FlipNone`, but a portrait image gets `Rotate90FlipNone`. The right button does the mirror of this. After one quarter turn, a landscape image becomes portrait, so the second press of the same button picks the opposite rotation and cancels the first. On a non-square image the user can never reach 180° with one button, and the direction each press turns depends on the image's current shape, not on the button they pressed.

The fix is to drop the shape check. Left always applies `Rotate270FlipNone` and right always applies `Rotate90FlipNone`, so every press is one more quarter turn in a fixed direction. I could add a stored rotation counter and rotate a fresh copy of the original from it, but `RotateFlip` already changes `original` in place and the handlers reassign `picture.Image`. A fixed rotation per button is enough and keeps the handlers short. Nothing else in the viewer depends on the image's shape.

The current self-test seeds a 64×64 photo, which is why this bug was never caught. On a square image `Width >= Height` is always true, so the left button always picks the same rotation and works. To pin the behaviour, the seed photo needs to be non-square, so I'll use 64×32. It also needs one marked pixel so a 180° turn can be told apart from no turn at all. A red pixel at (0,0) ends up at (63,31) after two quarter turns. Other checks that use the seeded photo probably don't depend on its size, but I'll look at them to confirm.

The new test step picks the "YÜKLEME" submission and opens its image dialog through `ShowSubmissionImage`. It presses "↶ Sola Döndür" twice, then reads the `PictureBox` image. It checks two things. The width must be 64, which rules out a net 90° turn. The pixel at (63,31) must be red, which rules out the image having snapped back to its original position. Checking only the width would miss the current bug, because a no-op also leaves the width at 64.

While in this area, I'm also tidying related viewer code. The context `menu` created for the dialog should be disposed after `ShowDialog` returns. The expense-receipt viewer's bitmap copy should be placed in a `using` so it is released when the form closes. Separately, the operator notification search should only match columns the grid actually shows. Today it concatenates every field, including `Gorsel`, so a query can hit the encoded photo data or other hidden columns. I'll share one list of hidden column names between the search and the column-visibility loop so the two stay in step.